The parallax managers spell their public parallax field "parallex", and a fill-loop variable is spelled "fil_line". Rename these to the correct spellings so the code reads cleanly and is easier to search. The scene setup code that assigns the field must keep compiling and behave exactly as before.

Both ParallaxDecalManager and ParallaxLayerManager expose a public Vector3 named m_parallex_value, defaulting to Vector3.one. Each onCameraMove scales the camera movement by it per component, adds the result to m_active_spawn_line and to every active child's position. The Scenes setup code assigns the field in two places: decals get 0.6 on x, and layers get a passed-in parallax value. Renaming the field to m_parallax_value breaks those assignments, so both must change in the same step. While I'm there, I'll also rename the local parallex_movement and the layer manager's fil_line to fill_line; neither is visible outside its method.

This is a pure rename with no change in behaviour. Other assignment sites elsewhere in the project probably exist and need a search. Unity serializes public fields by name, so values already stored in scenes or prefabs under the old name would probably fall back to the default after the rename. That needs a check. No new test is needed beyond confirming the project compiles and the parallax scrolling looks unchanged.